The product variant and general product info tree grids set up their colour and styling rules with operator names from Controls.TreeGridRules.RuleOperator that no longer match that enum: IsGreaterThanOrEquals, IsLessThanOrEquals and Is. Those names no longer exist, so the code does not build against the current controls library. The rules must keep their meaning exactly. Variants whose status date range covers today are greyed, variants in the two catalog statuses are shown in green and blue, and product info with the given status is greyed. The grids should look as they did before.

OnAddProductVariantsRules clears the rules on the tree grid and adds four. The first greys a row when the hidden column ProductVariant_StatusToDate is on or after "[{CurrentDate}]". The second greys a row when ProductVariant_StatusFromDate is on or before that date. The third and fourth colour a row green or blue when ProductVariant_CatalogStatus_Dimension_ID equals the item ID looked up by one of two GUIDs. OnAddGenProductInfoRules adds one rule that greys a row when ItemAdditional_Status_Dimension_ID equals a GUID-resolved ID. Both routines end with TG.Rules.TranslateValues(). All of these rules name the operator through members of Controls.TreeGridRules.RuleOperator that the enum no longer offers.

The fix is to map each old name to its counterpart in the current enum: IsGreaterThanOrEquals to BiggerEqual, IsLessThanOrEquals to SmallerEqual, and Is to Equal. I read "Is" on these ID columns as plain equality, because it compares a dimension ID against one resolved ID. I still need to check in the enum that Equal is value equality and not something like reference or null matching, and that BiggerEqual and SmallerEqual include the boundary the way the old names said they do. If the boundary behaviour changes, a variant whose status ends or starts exactly today would no longer be greyed.

I keep every other argument as it is: the hidden column lookups, the "[{CurrentDate}]" and "[{GetItemIDByGUID(...)}]" placeholders, the colours, the empty string, and the two TriState values. Only the operator names change. I could wrap the operators in a local mapping or a helper, but that would hide a simple rename and add code that has to be maintained. Going straight to the enum is clearer. These methods are Protected Overridable, so subclasses that override them and use the old operator names will also fail to build. Those need a search across the project. Other code in the project also refers to old enum member names, for example ExportDataStyle, DropIntention, FilterOperator and SortAsDataTypes, and is being renamed in the same way.

One edge case matters for ordering. The two date rules both greyed a row, and each one is evaluated on its own. I am not changing the order or the number of rules, so how they combine with the green and blue rules, and which one wins on overlap, stays whatever the grid already does. TranslateValues still runs after all rules are added, so the placeholders are resolved the same way.

A test should fill a variant grid with rows whose StatusToDate is yesterday, today and tomorrow, do the same for StatusFromDate, and check which rows come out grey. Today must count as matching on both. It should also check that rows in the two catalog statuses get green and blue, and that a general product info row with the given status is greyed while other statuses are not. Most importantly, the project must compile against the current TreeGridRules enum.